The machine-control classes under AutoWeighingSystem.Business.CustomMachine import several namespaces they do not use. That drags in extra dependencies and can make type names ambiguous. Each file should import only what it needs and still build, with weighing behaviour unchanged.

This file opens with using directives for six namespaces whose types it probably never references. They are AutoWeighingSystem.Business.DataModel, DataValue, PropertyUI.HMI and XmlModel, plus DeviceOperationService and AutoScale.Model.Permission. Other files in the same namespace are getting the same cleanup. Where a short name like SystemClass or WorkOrderModel could resolve two ways, they are pinning it with an alias. My guess is that some of these broad imports bring in same-named types and make resolution fragile. So I would rather drop the unused imports than qualify every use. Adding aliases here instead would only hide the problem.

Before deleting each directive, I still need to search the file for any type or extension method that comes from that namespace. A missed one would break the build or silently bind to a different overload. The imports the file really uses stay in place, including Common.SystemClass, CustomModel, PropertyUI, Common, AutoScale.Model.AWS and AutoScale.Model.XML. The check is that the project compiles cleanly and existing machine-control behaviour does not change.